The circular pattern creation mode in the sketch tools no longer builds against the current command-stack, validation and topology enumerations, whose member names have changed. The mode should compile again and behave as it did before. It should still swap the committed pattern for a live preview when the parameters change, fully refresh the sketch so the rebuilt pattern redraws, and start with a placeholder control point that carries no topology.

`VPGACreateCircularPatternCmdMode` relies on names that have gone: `CommandStack.StackChangeType.Permanent` and `Temporary`, the `ValidationTypes.Validation…` flags, and `TopologyType.NoType`. When the pattern already exists, the mode undoes the permanent step and redoes it as temporary, so the preview uses the new VertexInfos. It then calls `UpdateCurves` and `OnMeshModified`, invalidates the sketch object and repaints every view. The sibling modes (edit circular, linear and curve patterns) have the same block and are moving to the same names, so I'm matching their mapping. Permanent becomes Add, Temporary becomes Update, NoType becomes Unknown. Geometry, SubObjects and TopologicalMesh become Geometry, SubObjectSelection and MeshGraphics. I'm keeping the rest of the flow as it is, the undo/redo pair, `UpdateCurves`, `OnMeshModified`, the invalidate and the explode-to-curves exit, and renaming only.

Transform is the risky one. The old transform flag ends up as a second `Geometry`, which is harmless in a bitwise OR but only correct if `Geometry` also covers transform caches. That needs checking in the enum. I also need to confirm that Add/Update really carry the old permanent/temporary meaning, because otherwise the undo/redo swap could leave the wrong entry on the stack. A test should create a circular pattern, change a parameter, and check three things: one undoable step remains, the preview redraws with the new geometry, and the placeholder info reports `Unknown` topology before the first pick.